Importing a minerals spreadsheet into the collection puts cells in the wrong fields: the Notas and Info values come out swapped, and LocTipo is never imported at all. Each cell in the sheet should end up in the column of the same position in the table, so imported records match the source.

FrmActualizarBD maps grid cells to table columns by position. Cell 0 is IdMin, and the comment says the mapping runs up to cell 16 for Tasador. The code reads Info from cell 12 and Notas from cell 13, which is the reverse of the table order, so the two values are stored swapped. Nothing reads cell 17, so LocTipo never gets into the INSERT. The fix is to follow the table order: Notas comes from cell 12, Info from cell 13, and LocTipo is read from cell 17. I could match on header names instead, but the form is built around position and its column-count check depends on that, so I keep the positional approach and fix the indices.

LocTipo is a Boolean, so it works like Bloqueado. I cast it with no empty check, and it is always written. Both fields close the column and value lists, so I append "Bloqueado, LocTipo" with no trailing comma. The comment about positions needs updating as well. A test should import Minerales.xlsx and confirm that one record goes in. It should then check that IdMin 3 reads back Pirita, "nota", "info" and True for Mineral, Notas, Info and LocTipo, which pins down both the swap and the new column.